When a user unassigns themselves from an assignment slot, on either the workflow queue page or the activity queue page, the slot clears on screen at once. If the API never receives the request, the slot still shows as empty, but the server still has the user assigned. The screen then says something false until the page is reloaded, and people may act on it. If the server call fails, the slot should show its stored user again. Both pages need tests that hold this behaviour in place.

Both slot components are optimistic today. The activity queue slot sets AssignmentSlot.UserId and UserFullName to the new user, calls StateHasChanged, and then awaits ActivityQueueService.Assign. There is no handler around that call. If it throws, the exception leaves the method and the slot keeps the new value. The workflow slot is in a worse state. Selection_SelectedUsersChanged is a plain void method that calls WorkflowProvider.AssignWorkflowSlot and drops the returned task, so a failure is never seen at all. Its own comment admits this. In both places an unassign that fails leaves an empty slot on screen while the server still holds the user.

I want to keep the optimistic update, because the instant feedback is the point of it, and add a rollback. Before I change the slot, I save the stored UserId and UserFullName in locals. Then I wrap the service call in try/catch. In the catch I put both values back and call StateHasChanged again. Another option is to wait for the server before updating the screen. That would change how a successful assign feels and add visible lag, so a rollback is the smaller change. The workflow handler is attached as an event handler for SelectedUsersChanged, so it has to become async void to await the call. This is acceptable only because the catch covers the awaited call. Any exception it missed would escape an async void method, so the catch should stay broad.

This also reverts a failed assign, not only a failed unassign, because assigning and unassigning go through the same path. That is correct: the screen should always match what was stored. I need both saved fields, because restoring only UserId would leave the wrong name showing. The early return for a selection that matches the current user stays before the snapshot, so nothing changes there. I should also check whether the workflow component sets UserFullName in the part of the handler I am not touching. If it does, the restore covers it. If it does not, restoring the name is harmless.

The tests should show the real failure, not a mocked one. Each test starts its own AppHost so that stopping the API does not break the shared fixture. It logs in as casey, finds the index of an item that has an unassigned slot Casey can assign to herself, and clicks the assign-self action. It then waits until "Casey Collector" appears: in the slot footer for workflows, and in the item text for activities. Next it stops the API with own.Api.StopAsync() and clicks the user span to unassign. Finally it checks that "Casey Collector" is still shown. Without the fix this would fail, because the cleared slot would stay cleared. The finally block disposes the host even if an assertion fails.

One point to confirm is that stopping the API makes the client call throw, rather than hang until some long timeout. If it hangs, the rollback happens only after the test's Wait period and the assertion may run too early. It is probably a fast connection failure, but I should check the HTTP client settings before relying on it.